The main window cannot yet start a fresh device registration or import devices from a file. Users need commands that clear the whole device list so devices can be registered anew, and that load devices from a file either added to the current list or replacing it. The status bar's cancel button must also stop a running file import. Separately, the device list goes stale: devices' IP addresses and firmware versions change, but the list keeps the old values until something else rewrites them. These should be refreshed periodically once the window has loaded its devices.

Today the view model wires up discovery, add-device, the acquisition commands and a cancel command. All of these are enabled only while BindDataManager.IsIdle. ExecuteCancel switches on BindDataManager's executing command type and handles discovery and acquisition. StartDeviceJobs reads the option settings and starts the regular discovery schedule, and nothing else. There is no command for registering devices from scratch or for opening a file. Nothing pushes updated IP or firmware information into the list, which is why the displayed values lag behind the devices.

The new commands should follow the existing pattern: RelayCommand with IsIdle as the can-execute condition. That way they gray out while another job runs. Starting fresh delegates to NewDeviceViewModel.Execute(true). The file import gets two commands, one per OpenFileViewModel.InputMode (Add and Replace), rather than one command that takes a parameter. Two commands bind more simply from two menu items. Both route through one ExecuteOpenFile helper, which keeps the running OpenFileViewModel in a field. That field mirrors how RunningDiscover and m_RunningAcquireData are kept: cancel needs a handle on the live instance.

For cancel, I add a case for the OpenFile command type. If an import is in progress, it sets IsCancel and calls Stop(false). I guard against a null field, because the enum value could in principle be active before anything has been assigned. I still need to confirm that OpenFileViewModel sets BindDataManager's executing type to OpenFile while it runs; otherwise cancel never reaches this case. I also need to check that Stop(false) means "not on completion", matching how DiscoverStop is called with flags.

For the periodic refresh, I start DeviceListPeriodicUpdater from StartDeviceJobs, next to the option settings and regular discovery, so it only begins once the devices are loaded. The callback probably fires off the UI thread, so the update is marshalled through BackgroundBeginInvoke. For each updated entry I look up the device with BindDataManager.GetDBDeviceData by devId, and skip it if it is gone, since it may have been deleted in the meantime. I overwrite Ip and FirmwareVersion only when the new value is non-empty and differs from the stored one. Empty values from a device that did not answer must not wipe good data. SetDBDevice runs only when something actually changed, which avoids needless writes and list churn.

The updater expects Finished_UpdateCallback after each batch, probably to schedule the next cycle. I call it at the end of the invoked block, after the writes, so the next round cannot overlap this one. One risk remains: if an exception escapes inside the loop, the callback is never reached, and the updater would probably stall. That is worth a look.

Tests should pin down several things. The new commands are disabled when not idle. Each open-file command passes the right mode. Cancel during an import sets IsCancel and stops the import, and it does nothing when no import is held. In the updater callback: an unknown devId is skipped; empty IP or firmware leaves existing values untouched; identical values do not trigger SetDBDevice; changed values do. Finished_UpdateCallback is invoked exactly once per batch, including a batch where nothing changed.